Editing a monthly limit row in KPLimityMc and saving it with Modyfikuj replaces the row's category with its row number. A row saved under category "A" comes back as "2". Saving should keep the stored category and still fill one in when it is empty.

Right now KPLimityMc.Modyfikuj sets kateg = lp.ToString() before every update. That is the rule DopiszProgres uses on insert. Applied on every save, it overwrites whatever category the row already has. A caller who loads a limit by category "A", changes maxMc and saves ends up with Kateg holding the Lp, so a later lookup by "A" probably no longer finds the row. I don't want to drop the line entirely, because rows with no category still need the Lp fallback to match inserts. So I'll apply it only when kateg is null or empty, and update the comment to match. The update's where clause still uses the current table number, date and Lp, so that behaviour stays as it is.

The test inserts a row with Lp 2 and category 'A'. It loads the row by category, sets maxMc to 950 and calls Modyfikuj. It then reloads the row by Lp 2 and asserts both maxMc and that kateg is still "A". Reloading by Lp keeps the check independent of whether the category survived.